On the reset-recovery screen, saving a new recovery question and answer can fail. For example, re-initializing encryption may throw. When that happens the user gets no feedback. The error is not shown the way other failing commands on this screen are, and the user is left unsure whether the reset worked. Failures should be reported, and the completion step and analytics event must still not run when setup fails.

Today the command validates `RecoveryQuestion` and `RecoveryQuestionAnswer`. If both are valid, it directly awaits `userEncryptionKeysService.InitializeUserEncryption` with `Parameter.SecurityPasscode` and the two values. It then logs `reset_security_recovery_question` and awaits `Parameter.SecurityPasscodeCompleted()`. Nothing catches an exception from the initialization, so it escapes the async command body and the user sees nothing. I want the body to go through the view model's shared `ExecuteAsync` helper, which probably handles exceptions by showing an error and likely manages busy state. That still needs a check in the base class. I prefer that over a local try/catch because the handling stays consistent with other commands. The ordering must not change. Setup runs first, then the event is logged, then completion. A throw inside the lambda still skips the later two steps. The comment should say that the error is now shown.

A test should make `InitializeUserEncryption` throw. It should then assert that no analytics event is logged, that `SecurityPasscodeCompleted` is not called, and that the error surfaces. A second test should cover the happy path and confirm all three calls happen in order. Invalid input should still call none of them.